When the demo's saved ratio file is shorter than the 8 bytes it should hold (truncated or empty), loading it throws and the demo fails at startup. A short or corrupt file should instead fall back to the default ratio of 1.0 so the demo keeps running.

Right now the loader opens the stream and wraps it in a BinaryReader, then calls ReadDouble to restore CompDemoGUISelect.ratio. That value is the 8-byte double written in OnSelected and OnFocused. The existing comment already admits the read sits outside any try, so a file with fewer than 8 bytes raises an exception straight out of this path. A partial write or an empty file left behind is enough to trigger it.

I'll put the BinaryReader block inside a try and have the catch set ratio to 1.0, the same default used elsewhere, and update the comment to match. I'm catching Exception broadly rather than just EndOfStreamException, because any read failure here should end the same way: use the default. A test should write a file shorter than 8 bytes and an empty one and check that ratio becomes 1.0. It should also check that a valid 8-byte double still round-trips.